Two spots in the mod lobby overlay code store a value in a local variable that is read only once, on the very next line. That adds noise without making anything clearer. I'd like both inlined so the code reads more directly, with behaviour left exactly as it is.

In CreateLobbyScrollBox I assign FindGraphicsPage() to sourceGraphics, and its only use is the next statement. There I call GetComponentInChildren<MenuScrollBox>(true) on it and pass the result to Instantiate. The hover patch does the same thing: it assigns scrollBox.scroller to a local scroller that is read once, by rectTransform.IsChildOf. Neither local has a name that explains anything beyond the expression it holds. Neither is used again later in the lines I'm working with, so inlining both is purely cosmetic.

The order of evaluation stays the same. FindGraphicsPage() is still called once, before Instantiate runs. scrollBox.scroller is still read once, after the Application.isFocused and MenuManager.instance early-return check. No other code has to change. A new test doesn't make sense for this. The existing behaviour of the cloned scroll box and of hover detection should simply keep working as before.